In the network help screen, the local holding the dummy HTML page is named `main`, which reads like an entry point and says nothing about its contents. It should get a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

The method in NetworkHelpControl builds a file base URL under the persistent data folder's NetworkTip directory. It puts a small dummy page, which references image1.jpg, into a local called `main`. It then passes that string and the base path to `webview.LoadHTMLString` and shows the view. The name `main` is misleading next to a real entry point, and it hides that the value is HTML markup. I'm renaming it to `html`, which matches the parameter's role in `LoadHTMLString`. This is in line with the other unclear locals being renamed in the ad-related classes.

The rename is local to the method, so nothing else references it and no other code needs to change. The path construction, the markup, the base URL argument and the `Show` call stay identical. A test only has to confirm that the same HTML and base path still reach the web view and that the image still resolves. No new behaviour needs to be pinned down.